The heat map component's render tree depends on a generic type-inference helper to emit its CascadingValue. It should emit the CascadingValue<EjsHeatMap> directly, the same way the Kanban, QueryBuilder and Schedule components in the library do, so the render output and frame sequence numbers stay exactly as they are.

At the moment BuildRenderTree calls __Blazor...EjsHeatMap.TypeInference.CreateCascadingValue_0<EjsHeatMap>, passing sequence numbers 6, 7 and 8, `this` as the value, and a lambda that writes markup at 9, ChildContent at 10 and markup at 11. That dependency on an unclear generated helper is the problem, and the helper is probably going away or changing shape. The fix is easy because the type is known: EjsHeatMap. I can open Microsoft.AspNetCore.Components.CascadingValue<EjsHeatMap> myself at 6, add "Value" at 7, add "ChildContent" at 8 as an explicitly cast RenderFragment, and then close the component. This keeps the sequence numbers fixed, as the comment above the call says they must be so Blazor's diff can match frames.

The same rewrite goes into the Kanban swimlane and stacked-header components, QueryBuilderColumns and the Schedule field components. The remaining sibling components that use this helper still need checking. A test should render the heat map with child content and confirm that the children receive EjsHeatMap through the cascade and that re-rendering does not recreate child components.